The eigenvalue selection in EigenValueDecomposition can pick a complex eigenvalue only because its real part is positive and finite. Only genuinely real, positive, finite eigenvalues should be eligible. A complex one is not a meaningful result for whatever the chosen value feeds into.

The loop over evd.EigenValues up to realIter skips an eigenvalue when its real part is non-positive, NaN or infinite. Among the rest, it compares Magnitude against closestToZero to track the one nearest zero. The problem is that a complex eigenvalue with a positive real part passes the filter. Its Magnitude also includes the imaginary component, so it can win or lose on a quantity that has nothing to do with a real root. The comment already says that if nothing qualifies, index 0 is used anyway. That fallback stays as it is.

The fix is to also skip any eigenvalue whose Imaginary part is nonzero, and to make the comment say "real" eigenvalues. I'm using an exact comparison, Imaginary != 0, rather than a tolerance. That is probably fine when the decomposition returns exact zeros for real eigenvalues, but it deserves a check. If tiny imaginary noise shows up on eigenvalues that should be real, every candidate gets rejected and the code falls back to index 0. A test should build a matrix with a complex-conjugate pair whose real part is positive alongside a real positive eigenvalue, and check that the real one is chosen. A second test should use only complex eigenvalues and check that the index-0 fallback applies.